The boot scene is missing much of what gameplay needs. GameManager has no parent transforms for spawned effects and projectiles. No CoreManager knows which camera is the game camera. The object pool also lacks many prefabs that gameplay code asks for by name: damage text, money particles, peaceful and police citizens, destroy and death-attack effects, the SF traps, the time bomb and the laser bullet. Any system that spawns these fails or has nothing to spawn. I want the boot scene to provide all of them, so that the program's startup check can report the camera and both spawn parents.

Right now the boot scene builds a GameManager and fills only its Vehicles list. It registers an ObjectPoolManager with a few prefabs: a hit effect, a common gacha box and a donation entry. Other managers and prefabs that the gameplay scripts depend on are never created. GameManager's ParentEffects and ParentProjectiles stay unassigned. No CoreManager exists, so CoreManager.Instance has nothing behind it. The startup program now prints the game camera's name and both parent names. That would fail unless the scene sets them up.

For the parents, I'll create two plain root objects, "Effects" and "Projectiles", inside the GameManager configuration callback. I'll store their transforms there. The other option is to parent them under the GameManager object. Root objects keep pooled effects and projectiles free of that object's transform. The scene already creates the camera object earlier, so I'll add a CoreManager and give it both the GameObject and its Camera component. The camera object probably has a Camera attached, but that needs a look. If it doesn't, GetComponent returns null and GameCamera would silently be empty.

For the pool, I'll follow the existing pattern: one small Build method per prefab, each creating an object under Prefabs and returning it. Generic effects reuse BuildEffect with new names. Each prefab gets the minimum structure its component expects:
- Damage text gets a child "Text" carrying a TextMeshPro.
- Citizens get a Rigidbody, a BoxCollider and an EventController. The peaceful citizen goes on the "Citizen" layer, with a "Mesh" child holding an Animator. It is set to walk, has a destroy sound, a SubTypeID, a reward of 10 and a crime score of 1.
- The police car goes on the "Vehicle" layer as a HostileCitizen, with 100 max health, a reward of 50 and a crime score of 10.
- The traps get their data keys, such as "trap_SF_ForceField_01". Each gets the effect child its script references; the slow field uses ActivationEffect instead of ActiveEffect.
- The laser tower gets a "Fire Hole" parent with children named "0" and "1", one facing forward and one rotated 180 degrees to face back. It also gets a "Pole" as its rotation pole.
- The time bomb uses BombDataKey "custom_SF_TimeBomb_01".
- The projectile only needs a ProjectileController.

Some edge cases need care. LayerMask.NameToLayer returns -1 for unknown layer names, and assigning that to a layer logs an error instead of setting it. So "Citizen" and "Vehicle" must be defined in the project's layer settings; that still needs a look. The scripts probably find children by name, such as "Text", "Mesh", "Fire Hole" and the numbered holes, so those names must match exactly. The same goes for data keys, which must exist in whatever data table the traps load from. Component order matters too. Adding the Rigidbody and collider before the MonoBehaviour means any Awake lookup finds them.

Prefab names are the pool's lookup keys, so they have to match the strings gameplay code passes when spawning. "Money_Particle_01", "PC_BadDude_01", "Police_Patrol_Car_01" and "SF_Laser_Bullet_01" are the ones I'd double-check. Nothing else in the file should need to change. The Program output changes alongside this to report the new managers.

A test should build the boot scene and pin down four things. First, CoreManager.Instance.GameCameraObject is the scene camera and GameCamera is non-null. Second, both GameManager parents exist and are named "Effects" and "Projectiles". Third, the pool prefab count grows by the twelve new entries. Fourth, spot-checks on the built prefabs: the laser tower has two fire holes facing opposite ways, the citizens sit on the expected layers, and each trap carries its data key.